While the diagnostics run waits for a row's answer, the shared model also answers queries that other screens start, such as a site's discovery or spectrum. Those foreign answers currently move the run forward and can write the diagnostics file before the run's own rows are read. Only the running row's answer should advance the run, and only once.

Right now the completion handler takes any arrived step. It re-posts itself to the UI thread when InvokeRequired, then advances on p_isSucceed, with nothing that checks whether the answer belongs to this run. Since the model also serves queries from other screens, a discovery or spectrum reply reaching this handler counts as a finished row. The run then moves ahead and can write the file early. So the form has to remember which row it is waiting on. I'll record the index in StartAnimation and keep -1 for "none". In the handler, on the UI thread, I drop any step that doesn't match. Once a matching answer is accepted, I reset the marker to -1, so a duplicate for the same step can't advance the run twice.

I compare only on the UI thread, after the marshal, because the marker is written there too. Filtering on the worker thread would read it across threads. Tests should show that a mismatched step is ignored, that a matching step advances the run exactly once, and that a repeat of that step after the reset is ignored.